The gameplay tests cover the happy paths but miss several edge cases. Tapping an empty slot while the game is paused should not open the unit-choice panel, and building must work again after resuming. Pressing Freeze right after the round starts should not spend a Freeze charge. Pressing level-up on a unit already at the top level must not raise it past that level. Without these checks, a regression in pause handling or skill accounting could ship unnoticed. The tests should pin each of these down.

The existing slot test taps 0 0.5, chooses Rocket and buys it, with no pause involved. I want to pause with Button_Pause first and tap the same slot. Then I assert that Main_Gameplay.Instance.m_objGroupPlayer is not active, so no choice panel appears while paused. After that I click Pause_Resume and repeat the original tap, choose and buy steps. This proves resuming restores normal input, and the later assertions about Screen_IAP and gems still run on the same path.

In J18 the freeze check currently clicks Skill_Freeze only after "wait 16". I'll add a click straight after Button_Start, when there are probably no enemies yet, and assert TheCoinAndGem.Instance.SKILL_FREEZE is still 2. That is the count the later check implies: after one real use, Get_Skill_Freeze() reads 1. The early press must be a no-op on the stock, or the later (0.3f, 1) check would break.

For level-up, the test already raises a unit to Level_2 and leaves SKILL_A at 1. I'll force unit.m_eLevel to Level_7, wait 10 seconds (probably enough for any skill cooldown), press Skill_LevelUp again and check both values together. The level must stay at Level_7. SKILL_A should read 0, which is how the game accounts the press at the cap. I should confirm that matches the intended rule before locking it in. Setting the level directly avoids grinding through five upgrades.

These go alongside related checks elsewhere: spinning keeps GEM_USER at 5, and hard-mode enemies start at 250 hearts.